A successful token refresh currently releases the refresh-token semaphore twice, once in OnRefreshTokenComplete and again in OnRefreshTokenReSendComplete. The spare permit lets a later waiter pass before any refresh has finished, which breaks the one-at-a-time refresh guarantee. Each refresh should add exactly one permit, whether it succeeds, fails or throws.

Right now OnRefreshTokenComplete always ends by logging "Release A" and calling m_oRefreshTokenMutex.Release(). The doc comment already says that on success OnRefreshTokenReSendComplete releases a second time. So after a successful refresh the semaphore holds a surplus permit, and a later WaitOne goes through without any refresh in progress. I don't want to drop the release from OnRefreshTokenReSendComplete. The waiter should stay blocked until the resent request has finished, not just until it has been queued. So the release in OnRefreshTokenComplete is the one to make conditional.

I'll track a local bResent flag and set it right after SendNestedRequestAsync returns. If that call throws, the flag stays false and the catch path still releases, so no permit leaks. The failure branch also leaves it false, so it keeps releasing. One edge case still needs checking: whether SendNestedRequestAsync can fail without throwing and then never call OnRefreshTokenReSendComplete. That would leave the semaphore held. Tests should check the permit count after a successful refresh with resend, a failed refresh, and an exception thrown by SendNestedRequestAsync. Each case should net exactly one release. I'll update the comment to describe the new behaviour.